If loading a PrefabSingleton throws partway through, IsLoad stays true permanently. The loading flag should be cleared on every path, whether the load succeeds, the resource is missing, or an exception is thrown, so a failed load does not block later attempts.

Right now, when there is no instance, the loader sets IsLoad to true, resolves the resource key through ResourceConfigAttribute.GetResouceKey<T>(), loads synchronously or asynchronously depending on AsyncLoadEnableAttribute, and logs "不存在资源：" plus the key if nothing is found. It then sets IsLoad back to false. That reset only runs if nothing above it throws. The existing comment says so directly: an exception leaves IsLoad stuck at true. Any code that checks IsLoad before starting a load would then probably treat the singleton as forever in progress.

I'm putting the whole body after the assignment into a try and moving the reset into a finally. That covers every exit path without writing a catch that would swallow or reshape the exception, so callers still see the original error. A test should make the load throw, for example with a bad key or a faulty loader, and then check that IsLoad is false and that a second load attempt is allowed to run.